Listing permissions fails today: QueryPermissions in the Zwrotnica layer throws NotImplementedException. Any screen or report that needs the permission list breaks as a result. It should return every permission from the database, each with its number, code and description, ordered by code.

At the moment QueryPermissions does nothing except throw NotImplementedException. That means any caller that enumerates permissions fails. Probably the user-permission report is one such caller, since it uses nr_uprawnienia as a key. Other methods in this layer are being written against ZWBaza.ZwrocTabele, and I'll do the same. I select nr_uprawnienia, kod and opis from uprawnienie, ordered by kod, and map each DataRow to a Permission with Number, Code and Description as strings.

I add System.Linq for Cast and Select. I call ToList at the end so the query runs right away instead of lazily inside some UI loop. If opis or kod can be DBNull, ToString on it gives an empty string rather than throwing, which is acceptable here. A test should insert a few permissions and check that all come back, sorted by code, with each field mapped to the right property.